Several scripts carry redundant expressions that make simple lines harder to read. Examples are calling `.gameObject` on something that is already a GameObject, wrapping expressions in extra parentheses, and rebuilding vectors or quaternions from their own components. I want these cleaned up across the affected scripts without changing any behaviour, so the code is easier to scan and maintain.

In this click handler two lines carry needless noise. The ramp lookup builds its name as "ramp0" plus the active ramp number, and it wraps `GameManager.Instance.data.activeRamp` in parentheses before calling `ToString()`. The camera line calls `.gameObject` on the result of `GameObject.Find("2ndCamera")`, which already returns a GameObject. Removing both leaves exactly the same calls. The ramp name is built the same way, only the one active ramp is hidden, and the same camera is deactivated. If "2ndCamera" can't be found, the line throws a NullReferenceException either way, so this cleanup deliberately leaves that failure mode as it is.

I'm applying the same kind of tidy-up in the other scripts. `MenuManager` calls `menu.SetActive` directly on its GameObject parameter. `CameraFollow.Reset` reads the camera transform without the extra hop. `CustomizationOptionClick` uses its own `spriteMaterial` field instead of fetching itself through `GetComponent`. `GiftClick` assigns the position and rotation directly instead of copying them component by component. These are purely mechanical changes, so there is no new logic to test. A manual check of the machine screen should be enough: the ramp and camera hide correctly, and the tutorial flow still reaches index 3.